The hero deck test raises the player to level 10 by typing a raw "@level 10" chat command, so it depends on chat-command parsing. The test should use the fixture's dedicated way to set the player level instead, so it stays readable and robust.

In HeroTests, before stepping to the second deck, the test calls _game.Chat("@level 10") so the player reaches the MultiDeck level of 10. Then it clicks NextDeck and expects "Party 2". Using a chat string couples the test to the exact command syntax and hides its intent. The LobbyGame fixture probably already offers a Level helper. If it does not, it needs a look, and I would add one rather than keep the raw chat text scattered across tests.

I will replace the call with _game.Level(10) and leave the rest untouched. The click on NextDeck, the check for "PartyName \"Party 2\"", and the return via PrevDeck stay as they are. I should confirm that Level finishes before the next click so that deck 1 is unlocked. The test still pins down that the second deck opens once the player is at level 10.